Our dialog-driving test helper only waits for the target form, with no handling for a message box. When a modal message box pops up first, the test hangs until someone clicks it, and there's no way to know what it said. Tests need such boxes dismissed with their default answer, and their texts kept so a test can assert on them.

Right now Dialogs.On starts a timer with an interval of 50 and calls showDialog. On each tick it looks in Application.OpenForms for a visible form of type T and, unless it has already acted, hands that form to the user action. If the code under test shows a MessageBox before or after the dialog, nothing closes it. The modal loop blocks, and the test stalls on an unattended box. I'm handling this in the same tick handler rather than writing a separate watcher, because that timer already runs inside whatever modal loop is active.

On each tick I go over the open forms whose type name is "MessageBoxForm" and that are modal. I snapshot the set with ToList so closing a form doesn't change the collection I'm enumerating. I join the Text of each box's child controls with newlines and record that, then Close the box, which should give its default result. On then returns the collected list instead of void. Callers that ignore the result don't need to change. Matching on the type name is fragile, and a box without controls gives an empty entry. Tests should assert on the returned texts, for example that exactly one expected message was shown.